The ribbon UI code has accumulated misspelled and misleading names. The run settings service interface exposes a method to set up the run settings panel spelled "Initialze" and one to swap the editing buttons spelled "Editting". In the UI service, a local named as if it held an assembly name actually holds a command class name. Out parameters are called btn1, btn2 and btn3, and sub-panel sources are called source and source2. The app class and the ribbon helper have similar typos. I want all of these names spelled and named correctly, with no change in behaviour or in what the ribbon shows.

Today RunSettingsUIService builds the run settings ribbon through InitialzeRunSettingsPanelUI and toggles the edit and save button sets through LoadUnloadRunEdittingButtons. Both are members of IRunSettingsUIService. The app calls the first during startup. The edit, save and reset commands each call the second alongside ToggleComboBoxesEnabled. Inside the service, the method that builds the cancel, reset and save buttons reuses one local, assemblyFullName, for typeof(...).FullName of each command. That value goes into PushButtonData's className argument, so the name wrongly suggests it is related to _assembly.Location. InitializeEditRunSplitPanel hands back btn1, btn2 and btn3, and a reader has to trace the body to learn that these are edit, pick-up and overwrite. InitializeRegionPanelUI has source and source2 feeding the logo row and the save row.

None of this is a bug in behaviour. The cost is readability and searchability: anyone grepping for "Initialize" or "Editing" misses these members, and the generic names hide intent. The edit split panel method already uses a local called commandName for the same purpose that assemblyFullName serves here, so I align with that existing name rather than invent a third.

I am doing a plain rename, not keeping the old names as forwarding members marked obsolete. The interface appears to serve only this add-in's own commands and startup code, so every caller can be updated together. The renamed interface members have to change in lockstep across the interface, the implementation, the startup call and the three run setting commands, or the build breaks. I rename the parameter and local names to say what they hold: btnEdit, btnPickUp and btnOverwrite; logoRowSource and saveRowSource; commandName; and pushButtonDataCancelRunSettings with consistent casing.

Some things must deliberately not change. The string identifiers passed as PushButtonData names, such as "btnCancelRunSettings" and the app's "converSectionButtonData", stay as they are, even where the variable holding them is renamed to convertSectionPb. Items are looked up on the panel by name through GetAdWinRibbonItem, so changing those strings could silently break lookups. Likewise, in the app, only the private method name CreateExtansibleStoraBuilder is renamed. The schema GUIDs, names and layout it configures must stay identical, because the comment there warns that a new GUID starts a separate, empty schema.

The riskiest rename is the optional parameter lookRibonRowPanels on both GetAdWinRibbonItem overloads. Positional callers are unaffected, but any caller passing it as a named argument would stop compiling, so I still need to search the project for that usage. The event handler OnDocumentOpenend is attached by method group in SubscribeToEvents, so renaming the handler and its subscription together is enough. The remainingCount local in the stream-copying code is being renamed to bytesRead. I should check that every use in that block is updated and that the loop logic is untouched.

For verification, the main check is that the solution builds with no stale references to the old spellings. A search for "Initialz", "Editting", "Ribon", "Extansible" and "Openend" should come back empty apart from string IDs I intend to keep. Then, with the add-in loaded, the tab should show the same panels in the same order. Edit, then save, and edit, then reset, should still flip the button sets and combo boxes as before. If there is any test around the ribbon helper, it should pin that searching with row-panel lookup on and off still finds the same items.